The AI Assistant plugin no longer builds against the current host IDE API. The host has renamed or reshaped several things the plugin uses: project resource add and remove calls, the project path type, the directory-delete helper, the AI response state values, the project-load callback arguments, and several GUI enums and overrides. The plugin should compile again and keep working as before. Chats should still be created, deleted and moved between the local and shared projects, an empty local chat project should still be cleaned up, and cancelled or failed AI responses should be handled as they are today.

Right now the chat manager calls the host through a set of entry points the current API no longer has. Resources are added and removed through static `ProjectManager` helpers. The `.yyp` path is read as `pathToYYP.String`. Directories are deleted with a one-argument `FileAPI.FileSystem.DeleteDirectory`. Response states are compared against `AIResponseState.Aborted` and `AIResponseState.OK`. The project-load call passes a trailing `true` after its failure callback, and `RemoveResourceFromStorage` is called with an extra `true`. None of these match what the host exposes now, so the file fails to compile. The sibling UI files fail for the same reason: renamed enum members, changed override signatures, and namespaces that moved.

The fix is to follow the host's new shape and not add adapters. Adding a resource becomes an instance call on the target project: `targetProj.AddResourceToProject(chat, targetProj, true)`, and the same on `toProj` when moving a chat. Removal becomes `chat.RemoveResourceFromProject()`. `pathToYYP` is now used directly as a string in both the local-project cleanup and the shared-directory lookup. The response states map onto `Cancelled` and `Success`. I could wrap the old static helpers in a local shim to keep the call sites unchanged. But that only hides the migration, and these call sites are few and clear, so I'll rewrite them directly.

Some of these mappings need care. The new `DeleteDirectory` probably has no defaults for its extra parameters, so I pass `null, null, 0, null`. I expect those give the plain delete we had before, but I still need to check the host's meaning for them. Dropping the trailing `true` from the project load and from `RemoveResourceFromStorage` assumes the new host behaviour matches what that flag used to request. That is probably true, but I should confirm it. Response handling must keep its order. A cancelled response still returns null early, with no log. The authorization branch stays as it is. Any state other than `Success` is still logged with the state and `GetResultString()`. Reading `pathToYYP` without `.String` also means the existing `IsNullOrEmpty` check now guards the value itself. In the share path, `ProjectInfo.Current` is still dereferenced, so a main project must still be open there.

Beyond this file, the related UI code moves along with it. The chat list uses the new `CreateItemGadget()` and the three-argument `InitItemGadget`, and sets `AllowMultiSelect` as a property in the constructor instead of overriding it. Layout enums move to `Pixel`, `DpiPixel` and `RemainderProportion`. The recent-chat pruning checks `ResourceState.Destroyed`. The mouse-over test uses `eSystemFlags.MouseIn`. The prompt box key handler takes a `Scancode`. `SolbeTec.IDE` is now imported statically, so unused usings go.

To test, the plugin must build. Then I'll check by hand or with automation that creating a chat adds it to the target project, and that deleting a chat removes it and its files. Deleting the last local chat should delete the local project and its folder. Sharing and unsharing should move a chat between projects and save them. A cancelled request should produce no error log, and a failed one should log its state.